The image-buffer helpers read_d_d and write_d_d require a Device byte on every call, even though the copy never uses it. Callers have to pass a meaningless value each time. Let callers leave Device out so that call sites stay short and no dummy argument is needed.

Both read_d_d and write_d_d copy between a caller's byte array and the image buffers, going through LeggiDaBuffer in the read case. Their doc comments say that Num and Device do not affect the copy and that the returned status is always 0. Still, Device is a required parameter, so every caller has to make up a value. The lightest fix is to give Device a default of 0xFF in both signatures. Existing calls that pass Device keep compiling and behave the same. New or simplified calls can drop it. Removing the parameter outright would break every current call site at once. Num stays required because it sits before Device and is still passed everywhere.

Other files probably get their calls trimmed to match. Each trimmed call needs a check that it passed no meaningful Device value. A test should confirm that a call without Device returns 0 and copies the same bytes as a call with an explicit Device.